The server validates and updates a player's plot grid when a building is constructed or destroyed. It flattens the (x, z) position into the plot's grid array using a literal row width of 20. Other places in the project already use the shared grid-size setting. If the grid size ever differs from 20, the server reads and writes the wrong cells: it rejects valid placements, accepts overlapping ones, or corrupts the saved map. The server's construct and destroy checks should always follow the configured grid size, so server and client agree on which cells a building occupies.

In the Server class, both DestroyBuilding-style removal and StartConstruct-style placement walk a rectangle of cells. The loops run over i and j, and j is bounded by width or height depending on negativeWidth. Each cell index is computed as (Mathf.Abs(posX) + i) * 20 + (Mathf.Abs(posZ) + j) into networkMap[connId].map.globalGrid[currentPlot].grid. On destroy, an empty cell (== 0) is logged as an error and skipped; otherwise it is zeroed and isSafe is counted. On construct, any non-zero cell aborts with "0"; otherwise the cell gets Convert.ToInt16(typeBuilding). The 20 is the row stride, but it sits there as a bare literal.

CityBuilderProfileManager.GridSize already serves as the stride elsewhere, for example in the hero's grid lookups. Having two sources of truth is the real problem. If they diverge, the server's view of occupancy stops matching the client's, and the saved matrix gets written with the wrong layout. I'll replace every stride literal in these two routines with CityBuilderProfileManager.GridSize. The removal path has three occurrences: the check, the log message and the write. The construction path has two: the check and the write. I could add a local constant on Server, but that would just create a third copy of the value. Referencing the shared setting keeps one definition. While the value is 20, behavior is unchanged.

The same literal appears in other places, and they should move together so nothing is left behind. These include the gift cell decoding in FriendsManager (division and modulo by 20), the plot-membership helpers that divide world positions by 20, and the hero's bounds checks that compare against 20 while indexing with GridSize. The server tests index the returned grid with 5 * 20 + 5, and they should use the same setting. I'm not adding bounds checks here. If posZ plus j overruns a row, the index still spills into the next row, as it does today. That is worth a separate look.

A test should construct a building at a known position. It should then assert that the cell at 5 * GridSize + 5 holds the building type, both in the live grid response and in the persisted PlayerMap matrix. A destroy test should confirm that the same cells return to 0.